When I cancel a camera angle drag with a key press while the view is rotated, the camera bearing snaps back to the wrong direction instead of where it started. Also, in one key case, a press that isn't a revert still ends the drag instead of getting normal key handling. Both should behave correctly.

The handler stores oldBearing as camSettings.Yaw minus the view orientation (CurrentViewOrientationAngle converted with Rad2Deg). The comment says a key press during an angle drag passes oldBearing straight back to setBearing. Probably setBearing expects the absolute yaw, so the revert is off by exactly the view orientation. It only looks right when the view angle is zero. The fix is to store camSettings.Yaw as is, which matches how oldPosition and oldFOV are stored. Subtracting the angle again at revert time would just add a second conversion that has to stay in sync, so I won't do that.

In the key switch, one case only reverts and returns true when its inner condition holds. Otherwise it breaks, and the code after the switch clears the drag. So a key that doesn't revert still stops mouse moves from editing the camera. Returning base.HandleKeyDown(e) on that path leaves the drag alone and lets normal handling run. I should check that nothing after the switch that this case skips is still needed.

A test should rotate the view, start an angle drag, press the revert key, and check that Yaw equals its value before the drag. It should also check that a non-matching key leaves the drag active.